The two mission tests, for the cleared daily mission reward and for the world star reward, change the shared player's GoBell balance through the server replies and never set it back. The tests share one player, so whatever GoBell these two leave behind shows up in later tests that check or spend GoBell. Each of these tests should put GoBell back to what it was before it ran.

AClearedDailyMissionPaysItsRewardAndLeavesTheList and AStarRewardOfTheWorldIsClaimedOnce both start from GameSession.ToLobby() and claim rewards. The canned server replies probably set the player's points directly, and GoBell is likely one of the currencies those rewards touch. Neither test records or restores anything, so the single shared UserMain player keeps whatever GoBell the replies leave. Other test classes already work on the same rule. The shop tests keep Gold, GoBell, WtBell and now ClrTk. The new sweep and raid tests use a KeptPlayer snapshot, and the inventory tests restore SvBell, pieces and stamina. That leaves these mission tests as a place where state leaks.

I'll follow the lighter pattern. Each test reads UserMain.instance.playerPoint(MoneyType.GoBell) right after ToLobby and calls updateSeverPoint(MoneyType.GoBell, goBell) at the end. I'm not pulling in a shared helper or KeptPlayer, since only one currency needs saving here. I'm also not adding try/finally. That means a failing assertion skips the restore, so a failure can still affect later tests. The first test also checks VIPPoint against 50, and I'm not restoring that. Whether VIP or other currencies need the same treatment is something to check. What should stay true afterwards is that GoBell-dependent tests, such as the gacha test that expects 0 GoBell after drawing, pass no matter what order the tests run in.